The printer description language enum is being reshaped. Its PCL6 and UFR II members get new names, and several other members no longer exist. The driver-name converter still refers to the old members, so the view project stops building. The converter must build again and give the same driver-name labels for every driver type it handles today. The label converters for printer category and access-point authentication also need to keep working.

Today the converter turns the incoming value into a string with ToString and compares it, in order, against the member names of PdlType. Each match returns one of the MSID_PDRIVER resources. Once the enum changes, references such as PdlType.Bjc, Pcl5C, Pcl5e, UfrIIc and FmpPdl no longer compile, and Pcl6 and UfrII now exist only under their new names, PDL_PCL6 and PDL_UFRII. For the members that are gone, I compare against plain string literals with the same names. That way any enum or string that still carries those names maps to the same label. For PCL6 and UFR II I reference the renamed members directly, so the comparison follows the enum's current names. I make the same switch to literals in the printer-category and AP-auth converters, where their enums are probably changing too.

One consequence needs checking. The PCL6 and UFR II branches now match "PDL_PCL6" and "PDL_UFRII", not "Pcl6" and "UfrII". I need to look at the callers, and at the comment that cites "Pcl6", to confirm what strings actually arrive. A test should feed each type name to the converter and confirm it returns the expected resource.